The edit-mode setting does not behave the same in every data plugin. This panel becomes writable for one edit-mode value, while the grid plugin uses a different value for the same purpose. So one choice of "DataEditMode" can leave one control editable and the other read-only, and left clicks save in one control but toggle read-only in the other. I want a single edit mode that every plugin treats as free editing. Choosing that mode should make the panel writable and make a left click save, just as it does in the grid. All other modes keep the panel read-only.

Today SettingUpdate reads "DataEditMode" through clsGlobal.StACam and casts it to PluginIface.enumDataEditMode. It clears DataReadOnly only when the value is DataEdit_ReadWrite and sets it for anything else. It also reads DataLeftMouseClickEdit. The mouse handler ignores right clicks. On a left click in DataEdit_ReadWrite mode it calls DataUpdate(False) and then _pluginParent.DataUpdate(). In any other mode it toggles the parent's read-only state, but only when DataLeftMouseClickEdit is set. The grid plugin does the same thing, but keys it on ModeRowEdit. That mismatch in the shared enum is why one setting cannot switch both controls on.

I want both plugins to compare against one member, FreeEdit, instead of mapping each plugin's old name onto the other. Mapping would keep two meanings of "editable" alive in the shared interface. So this control's two comparisons change, and the grid's two change along with it. The doc comments and the note in the load path name the mode, so they have to follow. That load-path note explains that DataReadOnly is forced to True after SettingUpdate, so the panel still starts read-only even in the editable mode. That behaviour stays as it is.

The edge case I need to check is stored settings. The mode arrives as a number, and the default when nothing is stored is Nothing, which casts to 0. Whether existing saved values still land on the editable mode depends on FreeEdit's numeric value compared with the old members, so the enum definition still needs a look. A test should pin down several things. With the FreeEdit value, SettingUpdate leaves DataReadOnly False. With any other value, including the unset default, it sets DataReadOnly True. A left click in FreeEdit triggers both updates. In other modes a left click toggles read-only only when DataLeftMouseClickEdit is True. The panel still opens read-only after loading.